Text sent over the pipe gets corrupted when it contains non-ASCII characters. If a multi-byte UTF-8 character is split across two reads, it turns into replacement characters. Messages should decode correctly however the bytes are chunked, and a reconnect should start cleanly.

Right now each completed read turns its own bytes into a string with Encoding.UTF8.GetString over messageInfo.Buffer, for the first bytesRead bytes, and passes that string to DecodeMessage. Every chunk is decoded alone. If a read ends partway through a multi-byte sequence, the trailing bytes become U+FFFD, and the continuation bytes at the start of the next read are also invalid. One option is to collect the raw bytes until a whole message has arrived and only then decode. But DecodeMessage probably already builds and splits messages from the incoming text. Keeping a stateful System.Text.Decoder field, _decoder, is the smaller change: it holds an incomplete sequence until the next call. So DecodeMessage will take the buffer and the byte count and use _decoder to produce the characters.

The decoder's leftover state must not survive a broken connection. I will call _decoder.Reset() in the reconnect path, where the CancellationTokenSource and the pipe client are recreated, so half a character from the old stream can't be prepended to the new one. The _decoder field and the new DecodeMessage overload both still have to be written elsewhere in this file. Tests should cover three cases: a two- or three-byte character split across consecutive reads comes out intact, plain ASCII behaves as before, and a reconnect that happens mid-character gives clean output on the new connection.